On Compras > Pedidos > Crear pedido, after typing a supplier's code and pressing Enter, the orders grid is supposed to list that supplier's orders in every state the program writes, including those still being made and those waiting for confirmation (issue 84, item 1). The screen needs a test that pins this down, so buyers keep seeing all of a supplier's open orders there.

The current test for Crear pedido types the supplier code, presses Return and checks the name in txtNombreProveedor. It then creates an order and checks the refusal when no status is picked. It never looks at grdPedidos. Issue 84 item 1 is about that grid: the supplier's orders in states "e" and "p" should both be there. The fix on the form lives elsewhere, and this test should hold it in place. Before showing the form, I seed two orders for the new supplier with Datos.Pedido, one in "e" and one in "p". After the supplier loads, I read the numeropedido cell of every row in grdPedidos and compare that against the two seeded numbers.

Datos.Proveedor gives a fresh supplier, so the grid should hold exactly those two orders and no more. Because of that, I check for equality, not just containment. The row order of the grid probably isn't fixed, so I sort both sides and trim the cell text in case of padding. That needs System.Linq. I also widen the header comment to describe the new check.